The parsers for IFC entities such as IfcSensorType report bad attributes through Messages.Handle using the all-caps severity Messages.Type.WARNING. This breaks the usual C# naming style for enum members, and the code base is moving to PascalCase, so the member is meant to be called Warning. Every place that reports a parse warning should use Messages.Type.Warning. The wording of the warnings, which entities are flagged invalid and the fallback values must stay exactly as they are today. Callers and logs should notice nothing beyond the new name.

Each attribute in the IfcSensorType reader is handled the same way. It reads data[n], or "$" when the index is at or past data.Count, and tries TryFromIfcString into the typed Entry. On failure it sets isValid to false, calls Messages.Handle with Messages.Type.WARNING and a message built from nameof(IfcSensorType), id.ToIfcString() and the raw text k, then falls back to a null entry. That fallback is IfcId.Null for single references, ImportIO.EmptyIfcIdCollection for the two collections, and IfcSensorTypeEnum.NULL for the predefined type. The same pattern appears in the readers for IfcArbitraryProfileDefWithVoids, IfcAppliedValueRelationship and many other entities, some of which qualify the call as Obtevia.Messages.

The need is purely about naming. The severity member is spelled in shouting caps, which is out of step with .NET enum conventions, and it is being renamed to Warning. Once that rename lands in Messages.Type, every reference to WARNING stops compiling. So each call site has to switch to the new spelling, including the fully qualified Obtevia.Messages form. This is a large, mechanical sweep across all entity readers, and I want none of them left behind.

I could keep WARNING as an obsolete alias with the same underlying value. That would let call sites migrate gradually. It would also leave two names for one severity, produce warnings that must be suppressed or chased, and make Enum.GetName ambiguous for that value. The call sites are all within reach, so a clean rename with every reference updated at once is simpler and leaves no loose ends. I still need to check the Messages.Type declaration itself and any other severities it holds, so the set ends up named consistently. That file is not part of the reader code.

The edge cases are about the name escaping into output. If Messages.Handle or a log sink prints the enum with ToString(), the visible severity text changes from "WARNING" to "Warning". Anything that filters or parses log lines on that text, or that serialises the severity by name, probably needs a look. The message strings themselves are not touched. The "Cannot parse Entry<...> from {k}" text, including the odd Entry<Ifc2x3.IfcSensorTypeEnum> wording, stays byte for byte. The isValid flag and the fallback values also stay as they are. So does the documented behaviour that the item is still built and added when isValid is false.

Beyond the readers, I need a project-wide search for WARNING on Messages.Type. That should cover tests, tooling and any switch statements over the severity, so nothing still refers to the old member.

For tests, the build succeeding is the first signal. Beyond that, I want a test that feeds an IfcSensorType record with one malformed attribute, for example a bad collection at index 5. It should check that exactly one message is reported with severity Messages.Type.Warning and the unchanged text, that the entity is marked invalid, and that the field holds the empty collection rather than null. A second case with data shorter than ten items should show that missing trailing attributes read as "$" and do not raise a warning if "$" parses as a null entry. Whether "$" parses that way is worth confirming against TryFromIfcString rather than assuming.